The payroll test suite covers only the basic monthly calculation. Three behaviours people rely on have no test. IRRF under 10,00 should not be withheld, and with rounding on, the net should be topped up so the receipt pays a whole amount. When a month's discounts exceed earnings, the excess should be paid now and charged the next month. And on the payroll screen, clicking an employee should list the month's lines and totals, and printing should give one receipt per checked employee who has payroll that month. Without tests, regressions in these go unnoticed.

The test class TestesFolha already has helpers I can build on: TabelasDoMes, Colaborador, EventoDoMes, CalcularFolha, Linha, Valor and Exec, plus a Dialogos wrapper that answers message boxes. The existing facts stop at the basic monthly run and at counting imported salary rows. What is missing is coverage of the behaviours that depend on particular amounts and on the form itself. I want three facts, each with hand-worked figures, so that a failure points at a real rule.

For the small IRRF case I turn calcular.arredondamento on through Exec and use a 2.530,00 salary. INSS at 9% is 227,70, so the IRRF base is 2.302,30. At 7,5% minus 169,44 that gives 3,23, which is under the 10,00 floor. So event 3 should be absent, which Linha reports as -1.0, and folha_total should show 0.00 for valor_irpf and 2302.30 for base_irpf. With rounding on, the net of 2.302,30 should be topped up by 0,70 on event 55. I check that directly, and I also check that proventos minus descontos in folha_det come to 2.303,00. That way the fact pins down the closing amount and not only the event.

For the overflow case I take 10.000,00, which is above the INSS ceiling, and add a 12.000,00 discount on event 500. INSS at 14% of 7.786,02 is 1.090,04, and IRRF is 1.554,24. I also assert base_inss against base_total in rel_encargos_inss, so the ceiling is visibly applied. Discounts total 14.644,28 against 10.000,00 of earnings, so 4.644,28 should appear on event 327 and the net should be zero. A non-fixed D entry for event 328 should be created in colaborador_evento for 202504. Then I run April and check that 328 carries the amount and that 500 is gone, since it was a one-month event. The April net should equal salary minus INSS, IRRF and the carried amount. I compare to two places because it is a floating-point subtraction.

The form test is the awkward one. The lvColaborador_Click handler is Private, so I add a small Chamar helper that invokes it by reflection with the form and EventArgs.Empty, the way the event would. After selecting item 104, I expect the statement to list 00001, 00002 and 00006. I also expect the totals to be formatted with Brazilian separators, and no messages from Dialogos. Then cbMarcarTodos should check every row.

Printing needs a plan, because there is no printer on the test host. PerformClick on btImprimir probably opens a PrintPreviewDialog modally, and Mono's preview only warns instead of rendering. I could mock the print path, but that would require changing the form. Instead I add a FechaPrevia helper with a WinForms Timer, which fires inside the modal loop. When a visible PrintPreviewDialog appears, it takes the Document and calls its protected OnBeginPrint and OnPrintPage by reflection, drawing on a bitmap. It counts pages while HasMorePages holds, with a cap of 10 so a runaway document cannot hang the test, and then closes the dialog. Dispose stops the timer.

The edge worth pinning here is the count. Three employees are checked but Fábio was not calculated, so exactly two pages must come out. The class must close properly after the helper, since FechaPrevia is a second class in the same file.